The histogram-building code in the conjoint simulation has several local names that mislead readers. A loop variable that holds a single segment label is called "segset". The array of one respondent's rescaled utilities is called "rs2". Inside SegmentHistogramSet, the list of histograms is stored in a field named after attributes, and the Add parameter is called "set" even though it is one histogram. Anyone maintaining these two histogram routines has to work out what each name really holds. The names should describe their contents. Behaviour must stay exactly the same.

Two methods in this class build a dictionary of SegmentHistogramSet objects keyed by segment label. Each starts by looping over _segmentlabels and creating an empty set for every label. Then it fills a MemoryMappedMatrix with rescaled utilities, one column per respondent, by calling UtilityConvert.Rescale on each respondent's utilities. After that it builds histograms from the rows. The code works, but the naming works against the reader. The loop variable "segset" suggests a segment set, when it is a plain string label used both as the dictionary key and as the Segment property. The Rescale result is called "rs2". That name says nothing, and the "2" hints at an "rs1" that does not exist.

SegmentHistogramSet has the same problem on a smaller scale. Its private list is _attributes, but its element type is AttributeHistogram and it is exposed through AttributeHistograms. Add takes a parameter named "set", which clashes with the class's own name, since the class is the set and the argument is one histogram. A reader skimming the code could easily think Add merges sets or that the field holds attribute definitions.

My plan is a pure rename. In both histogram methods, "segset" becomes "segmentlabel" and "rs2" becomes "rescaledutilities". In the nested class, the field becomes _histograms and the Add parameter becomes "histogram". I also update the param tag in the XML doc so it matches the new parameter name; otherwise the docs would warn or go stale. I considered a bigger change: pulling the duplicated rescale-and-fill loop shared by the two methods into a helper. That would change structure, not just names, and is better done separately so this change stays trivially reviewable. I am also not renaming the public AttributeHistograms property or the class itself, because outside callers depend on those.

Everything I am renaming is a local variable, a private field, or a parameter name. The only one with any reach beyond the method is the Add parameter, and only C# callers that pass it by name would notice. That is probably rare, but I should search the project for "set:" named-argument uses of Add before finishing. The field is private, so nothing outside the class can touch it. Indexing stays the same: rescaled[j, i] still takes element j of the Rescale result for j below _utilities.UtilityCount. The comment about Rescale returning UtilityCount values in attribute-loop order still holds without edits.

Since behaviour does not change, I need no new test. Existing tests of the histogram methods should pass unchanged. If coverage is thin, a useful test would build a small utility set with two segments and check that every segment label appears as a key with a matching Segment value. It should also check that the histograms from AttributeHistograms come back in the order they were added.